Several of our host-side test jobs read private fields of the game's UI components through their own reflection helpers. Each job has a private Field or Get method, some build GetField calls inline, and one types the lookup against a specific game class. These copies differ in which binding flags they use, so a field lookup can work in one job and fail in another. I want every job to read private fields the same way, through the shared hands helpers the jobs already use for finding and tapping UI. The behaviour of the jobs should not change.

In this file the private Field helper reads a field with owner.GetType().GetField(name, Members).GetValue(owner). Three places use it. The lobby flow digs _leagueController and then _playButton out of LobbyLeaguesHolderV2 to tap play. Waiting() reads the _waitingComponent's _header and _spinner. TapTable picks _upperTableView or _lowerTableView. Another job has its own Field with Instance|Public|NonPublic flags. A social job calls it Get. Others inline GetField with Members, or hard-code typeof(AvatarView) with Instance|NonPublic. The copies can drift apart. When one fails, it fails differently in each file, and a fix made in one copy never reaches the rest.

I am putting one Field(object, string) on Hands, along with a generic Field<T> because one caller already reads a typed Product that way. Every job then calls it. In this file that means swapping the six call sites to Hands.Field and deleting the local helper. I am not keeping local one-line wrappers that forward to Hands. That would leave the duplicate names in place and hide which helper is really in use. The shared helper has to cover every flag set the copies used, so it needs at least Instance, Public and NonPublic. That probably matches what Members means here, but I should check that before I rely on it. Like the old code, it looks up the field on the runtime type, GetType(). Private fields declared on a base class would still not be found. That is how the old behaviour worked too, so nothing changes there. Members in this file is still used by other code, so it stays.

While touching Hands, I also let WireChild take a method name, so the MinimumVersionDialog caller no longer builds its delegate by hand. For tests, all jobs should still produce the same report text after the change. In particular, the play-button tap and the waiting panel's header and spinner description should come out the same, and a missing field name should still surface as an error rather than a silent null.